The per-attribute dictionary that goes to the automatic attribute choice is named `brezPrekrivanja`, roughly "without overlap". It actually holds, for each attribute, how many blocks have a value that parses as an elevation and contains a decimal separator. Anyone reading the automatic selection code is misled about what the counts mean. Behaviour should stay exactly the same; only the naming should match what is stored.

In the method that rebuilds the model from the blocks, I fill a case-insensitive dictionary with one entry per distinct attribute key. The lambda counts blocks where the attribute exists and `GeodetJedro.Kota` returns a value, plus the comment says the value must also contain '.' or ','. So "312.45" counts and "312" does not. That dictionary is passed to `GeodetJedro.Samodejno` when `samodejno` is set or when the stored `m.Atribut` is no longer among the `m.Izbire` keys. Nothing about overlap is computed, so `brezPrekrivanja` is a leftover or simply wrong name. I'm renaming the local to `decimalnih`, "of decimal ones", which says what the count is.

The variable is local, so the rename affects only its declaration, its assignment inside the attribute loop, and the argument to `Samodejno`. The comparer, the counting condition and the call site do not change, and no other file needs changes. I'm not renaming `Samodejno`'s parameter here, though it probably deserves the same review. Since this is purely a naming change, existing tests on automatic attribute selection should pass unchanged. A useful guard is a test where "312.45" is counted and "312" is not, so the meaning the new name claims is pinned down.